The base-falls battle test only checks that the tip image stays up and the settlement view appears afterwards. A round can end that way even when an exception was logged or an effect bundle failed to load. The test should also fail when the log shows either problem during the ending.

BaseFallsThenTheResults finds the tip image under TeamBatView/tipsPanel and waits until it is active. For 30 frames it asserts that the image stays up and that no SettleView exists yet. Then it waits up to 5000 for SettleView. That pins down the order, but not whether the base's explosion actually played. A missing effect bundle, or an exception thrown mid-sequence, can still leave the tip and the results in the right order, so the test passes on a broken ending. A missing effect such as 8002 is probably why, since the effect loader gains an initEffect("8002") alongside this.

The cheapest broad check is over StandIn.Log once SettleView is up. It asserts that no entry contains "Exception" or ".ab加载失败", the bundle-load failure text. Placing it after the final wait covers the whole explosion. Since every caller of this helper goes through it, they all gain the check.